When a retrigger collects every node's current inputs, the resulting button and analog events come out grouped by state, such as pressed buttons first and the analog reading last. That order is hard to follow and to check. The events should be raised in ascending pin order, whatever their type or value.

Right now the retrigger path gathers the input reports from each node and sorts them by state before raising events. In the scenario I care about, node 0x100 reports pins 2, 3, 4 and 5. The events come out as 256:3 Button:1, then 256:2 and 256:5 as Button:0, and 256:4 AnalogInput:200 last. The pressed button jumps ahead and the analog input trails. Anyone reading the events or matching them against the node's pin list has to undo that grouping. Ordering by pin number is what people expect. It also does not depend on the current values, so it stays the same from one retrigger to the next.

I'll change the sort key from state to pin number, so the order becomes 2, 3, 4, 5. That also mixes analog inputs in among the buttons. With more than one node, the order should probably also be stable per node, so I'll check how the collected entries are keyed across nodes. The test gets renamed to say it sorts by pin. It should assert the exact sequence of names, types and values, so a regression back to state ordering fails.